Each sensor command class builds its enum parameters by hand: a long table that repeats every enum member's name, a wire digit and the member itself, plus the same fixed settings. The read-back commands have drifted from their send counterparts. The data-protect, list-indication and screen-setting read commands map only code "0", even though the matching send commands produce other codes. I want every enum parameter defined the same short way, with wire codes that stay consistent between send and read commands, so a value that is read and written back is unchanged.

Today every field such as _dataProtect, _listIndication, _measureScreenSetting and _targetScreenSetting is built with a fresh EnumCommandParameterArgument array. Each entry pairs the member's ToString() name with a digit string and the member itself. Each parameter also passes "pm", "No" and three false flags. The digits are always the member's position, "0" upward: the language table runs "0" to "9", and the DPS list indication runs "0" to "3". The tables in this read-command file cover only the first member each. That is why the doc comments say a reply of "1", or "1" to "3", has no matching argument.

The cause is copy-and-edit. Nothing ties a reply table to its send table, so they drift. OVS's comment says its codes must match OVR_Command. LAS says the same about LAR_Command. Every field repeats the same five fixed constructor arguments. I want one factory on EnumCommandParameter<T> that builds the table itself, so each field becomes a single line and send and reply commands of the same enum shape share one rule. Keeping the explicit tables and adding the missing rows here would fix these four fields but leave the duplication that caused the drift. The factory probably enumerates the members in declaration order and uses ToString() for the name, the index as the code, and the same "pm"/"No"/false defaults. I need to confirm that against how it actually gets written.

Edge cases come from that positional rule. If any enum declares explicit numeric values or gaps, index-based codes would differ from the old digits, so each enum's declaration order needs a look. That includes DFS_DateFormatEnum, whose table mapped only YYYYMMDD to "0". The DPR enums probably need to list every member the DPS side can send, or the reply side still won't match. The doc comments in this file describe single-entry tables and will be stale afterwards. They need rewording. Constructor call sites elsewhere in the project still need a look too.

Tests should pin the codes the old tables produced: Lab sent as "2", Chinese as "9", On as "1". They should check that each reply command parses every code its send counterpart emits: DPS to DPR, OVS to OVR, LAS to LAR. They should also check that names still equal the members' ToString() values.